The mouse-wheel handler for the editor tab page uses a local variable named `num` to hold the proposed new scroll position. The handler computes this position for both the horizontal and the vertical scroll bar and then clamps it. The name says nothing about what the value means, so it is harder to follow the clamping logic or change it safely. The wanted outcome is a local name that says the value is the intended scroll position. The handler must scroll and clamp exactly as it does today, with no change in behavior.

In `EditorTabPage_MouseWheel`, a single `int num` is declared before the `switch (ModifierKeys)`. In the horizontal and vertical branches, it is set to the matching scroll bar's `Value` plus 100 when `e.Delta < 0`, or minus 100 otherwise. The code then checks it against `Minimum` and `Maximum`. If it lies within both bounds (inclusive), it becomes the new `Value`; in the horizontal branch `this.Invalidate()` is also called. If it is below `Minimum`, `Value` is set to `Minimum`; if it is above `Maximum`, `Value` is set to `Maximum`. The comments already say the clamping is there to avoid an ArgumentOutOfRangeException. The only problem is readability: `num` hides that this is a candidate position being range-checked.

I will rename the variable to `scrollTarget` everywhere it appears: the declaration, both assignments in each branch, the in-range check, the assignment to `Value`, and the two out-of-range comparisons. One shared variable across both branches stays as it is. It is a single declaration used in separate `case` arms, and splitting it into two would not make the code clearer. I am not restructuring the clamping either. It could be folded into a single `Math.Min`/`Math.Max` expression, but that would change the control flow. For example, `Invalidate` currently runs only in the in-range horizontal case, and a pure rename should leave that alone.

Edge cases stay exactly as they are: the inclusive bounds, the ±100 step, and the fact that the clamped paths do not call `Invalidate`. The name is a local, so no other code depends on it. I should still confirm that the `Keys.Control` branch does not use `num` in some way that would need renaming too.

No new test is strictly required. If any exist, wheel tests that drive both directions near `Minimum` and `Maximum` should pass unchanged.